The mission panel no longer builds against the reworked shared game state. Global is now a static class holding the player, the tables and the scene-crossing state, and the back-state enum is no longer reached through Global. A character's texture ID no longer works directly as an index into the texture table, and the audio fade call as the panel writes it no longer matches what FadeAudio accepts. The panel should compile again and keep its present behaviour: the same back-state bookkeeping after a battle, the same map icons and the same two-second BGM fade.

In MissionPanel, three things now fail against the new shared code. After the return from a battle, both paths that destroy Global.g_LoadScene set Global.g_BackState to Global.BackGameState.Mission. In the new Global, g_BackState is declared with the type BackGameState and defaults to BackGameState.Other, with no enum of that name inside the class, so the qualified name no longer resolves. The small-character icon lookups, for the node character and for the player character, index Global.g_SettingsCharTexture with the TextureID of a g_SettingsChar entry. That table is a List<SangokuCharacterTexture>, and its indexer takes an int. The data test compares TextureID with the list's Count but never indexes with it, so TextureID is probably an unsigned or otherwise non-int type, and the implicit conversion fails. The two FadeAudio.Do calls pass five arguments and seem to have relied on defaults for the rest.

The fixes are small. I write BackGameState.Mission without the Global prefix, which is how the new Global refers to the enum. In both texture lookups I cast TextureID to int inside the index. I could instead change TextureID's type in the character class, but that reaches into the table loading and other callers, so I leave it alone. The test expects character 1's TextureID to be below the texture count, so the cast cannot go negative for that character. For FadeAudio.Do I pass all eight arguments in full. The first five stay the same, and the last three are 0.0f, null and null, which are presumably a zero delay and two empty callbacks. The fade should then still run over 2.0 seconds to zero volume with linear easing, both at the end of a mission and in StartEnterGameAnimation.

Nothing else in the panel's logic should change. The caught-up RefreshSelectedRing(false) and SetBlockInput(false), the player position reset from m_AfterBattleDummyList and the treasure-node branching all stay as they are. Other panels that use Global.BackGameState, the texture lookup or the short FadeAudio call will probably need the same treatment, so I still need to search the project for them.

A test should check three things. Returning from a battle should leave g_BackState at BackGameState.Mission. The icon path for a character should come out as "Textures/SmallChar/" plus its texture's MainIcon plus "m". The SoundBattle fade should still reach zero without callbacks firing.